The "truncate" (default) mode of our `Substring` string extension decides whether a cut fits by comparing the source length against length minus start. When start is non-zero and the source is too short, it still tries the cut instead of taking the fallback. It should cut only when start plus length characters actually exist.

Right now, when type is blank or "truncate", the method checks `source.Length > (length - start)` and then calls `source.Substring(start, length)`. That check doesn't match what the cut needs. The framework call requires start + length to be at most the source length. Subtracting start makes the test looser as start grows. For "abcdef" with start 4 and length 3, the check is 6 > -1, so it passes and the cut runs past the end. The framework call probably throws in that case, instead of the method falling through to whatever the non-fitting branch returns. The fix is to test `source.Length >= start + length`. Using >= keeps an exact fit such as start 3 and length 3 on "abcdef" taking the cut.

The two-argument overload passes 999999 as the length, so its comment should describe the new rule: the cut happens only when the source has at least 999999 plus start characters. Tests should cover three cases. The first is an exact fit. The second is one character short. The third is a non-zero start with a short source, which is the case that used to reach the framework call and should now take the fallback.